The enemy info panel keeps a throwaway local that holds the enemy's max HP only long enough to size the HP bar. The tower panel does the same with a one-use TowerManager. I'd like these inlined so the constructors read more directly, with no change in behavior.

Right now the panel constructor reads e.GetMaxHP() into tempHP. It then divides that by MAX_HP, scales by 100, and casts to int to get the fill value passed to Page_Bar. tempHP is used nowhere else, so the local only adds noise. I'll fold the call straight into the expression and keep the same float casts, the same multiply-then-truncate, and the same bar position derived from Image_HP. The resulting value is identical. The one ordering difference is that GetMaxHP is now called during argument evaluation, right before the Vector2 is built, and that doesn't matter for a simple getter.

The matching cleanup in the tower panel drops the named TowerManager and calls GetTowerData on a fresh instance. This should still behave the same, though whether TowerManager's constructor has side effects is worth a quick look. No test needs new coverage. A check that the HP bar fill percentage is unchanged for a known enemy would confirm it.